Input fields whose InputFieldType is set to a percentage, fixed-point or round-to-int mode never get their number formatting. The type-to-format mapping is declared but never filled, so the chosen type has no effect. Each type should format its value as intended.

Today fieldTypeLookup is a readonly Dictionary<InputFieldType, string> that is declared without an initializer. Because it is readonly, nothing can assign it after construction outside a constructor. Unless a constructor sets it, which Unity MonoBehaviours rarely use, it stays null. Any code that indexes it or calls TryGetValue on it with inputFieldType would then throw, or the formatting step gets skipped. Either way the serialized inputFieldType has no effect. I still need to check how the lookup is read.

The fix is to initialize it inline with standard .NET numeric format strings: P0, P1 and P2 for the percentage types, F0 through F3 for the fixed-point types, and "0" for RoundToInt. An inline initializer keeps the field readonly and avoids depending on Awake order. Any InputFieldType value left out of the map, probably a plain or default type, must still fall through cleanly, so the reader should use TryGetValue. A test should set each type, feed in a value such as 0.1234, and check that the displayed text matches the expected format.